The DAL tests for the CEDA services only check that a reply or push comes back with a body of the right type. They never check that payload fields survive the trip. A request field the caller sets could fail to reach the service, and a field the service sends could fail to reach the typed body, and the tests would still pass. The tests should prove that both directions carry the data.

Today the tests call a DAL method with an empty request model and assert only that the reply Body is not null or is of some type. Pushes are published as "{}" and checked with IsType alone. None of this would catch a serializer that drops fields. Now that the models derive from a BaseModel that keeps payload fields by name in its Fields dictionary (JsonExtensionData), the tests can exercise that path directly.

In the shared test helpers I'll add a fixed field, id = "x1", and its pushed JSON form. Set puts the field on a request model, and Get reads "id" back from a typed body through JObject.FromObject, so the value has to appear as a field of its own after serialization. Carried checks on the service side that each captured request's Paras carries the id. When the payload is a JArray, as list requests probably send, it checks the first item. Each request/reply test and each subscribe test switches to these helpers. The unsubscribed publishes stay "{}", since they should never arrive. The tests must pin the round trip in both directions, not just that a body exists.